Swipe angles between -90° and -110° currently don't trigger a sweep, either lofted or normal, so some swipes that clearly aim at the sweep region fall through to another shot or none. Widen the sweep's negative angle range to cover them in both shot modes.

In BatsmanManager the shot is chosen from `degree` through a chain of range checks. Both the lofted branch (LoftedShots[6], LOFTED_SWEEP) and the normal branch (NormalShots[6], NORMAL_SWEEP) accept either 200 to just under 270, or at most -110 and greater than -160. Any negative degree strictly between -110 and -90 misses the sweep. It then probably reaches a later else-if or the default, since earlier branches in the chain come first. The fix is to move the upper negative bound from -110 to -90 in both branches, keeping the -160 lower bound and the positive range as they are. That way lofted and normal play stay symmetric.

Before doing this I still need to check the earlier branches, such as the flick checks, for negative ranges that already claim part of -110 to -90. If one does, it keeps winning and the change does nothing there. A test should confirm that -90, -100 and -159 pick the sweep animation in both modes, and that -160 and -89 do not.